The message helper that dialogs and view models call to fetch localized text still lives under the old product name, `System.Quadcept_`, while the surrounding code now uses the `Renrano` namespace. The attribute-visibility view model, the library attribute dialogs, category and layer settings, and the folder-creation dialog all reach for that old name. Every caller should go through the helper under the current name, `System.Renrano_`, with each message key unchanged and each dialog showing exactly the same text as before. Consistent naming keeps the code searchable and stops new code from reaching for the old entry point.

Today `AttributeVisibilityViewModel` gets its user-facing strings through `System.Quadcept_.Message(...)`. That covers the display-order note, which switches between `DisplayOrderNoteCcm` and `DisplayOrderNote` on `Parts.UseCcm2IO`. It also covers the prompt and label for the two `InputDialog` uses that ask for a new attribute name, and the `TopMessage` of the confirmation before unused attributes are deleted. The same call appears across other dialogs: system-attribute warnings, the category add and copy prompts, the layer-count `NumberTextDialog`, and the folder-name loop that uses numeric `ResourceLookup` casts. The behaviour is fine. The problem is only that the helper's name is the old one.

I am renaming call sites, not adding a wrapper or alias. Keeping `Quadcept_` as a forwarding shim would leave two names for one thing and let new code keep using the old one. Every argument stays the same: the `ResourceLookup.Message` and `ResourceLookup.String` keys, including the numeric casts, and the trailing `.F(...)` and `string.Format` calls. Only the receiver changes. The surrounding logic also stays as it is: the `UseCcm2IO` branch, the `CanDoOkType` values, and the 2 to 255 bounds on the layer count.

Some lines need care. A few call sites write `Quadcept_.Message` without the `System.` prefix and rely on a using directive, and those must change too. The `ResourceLookup.GetResource("属性名")` call in the delete dialog goes through a different path and stays as it is. The `QuadceptWindow` type in the layer settings is a separate name and is out of scope here. I still need to confirm that the helper itself is exposed as `System.Renrano_` with the same `Message` overloads for both enum kinds. I also need to search the whole project for leftover `Quadcept_` references, including files outside this set, because one missed reference breaks the build.

A compile is most of the check, since a stale reference fails there. Beyond that, a test should confirm that `Renrano_.Message` returns the same text as before for a sample of keys. One sample should be `DisplayOrderNoteCcm` versus `DisplayOrderNote` under both `UseCcm2IO` states, and another should be one of the numeric casts, such as message 558, formatted with a name.